Steel design (LRFD/ASD/YDKT runs and Eurocode 3) now calculates the structure's building blocks first, because design results are kept per block. Some structures contain elements whose node arrays hold null entries. Block calculation then fails with a null reference instead of grouping the valid nodes. Block calculation should skip null nodes so that steel design runs on such models.

Calculate filters elements only on Nodes being non-null and non-empty. It then flattens every node into a distinct array and reads node.NodeLocation.Z for each one. topof takes Max over n.NodeLocation.Z for all of an element's nodes. The routine that moves an element into a block calls block.AddNode for every node. A single null entry in any Nodes array breaks all three places, and the steel design paths now call yapı.CalculateBlocks before designing, so those nulls reach this code. I could clean the nodes out of the structure up front. But the model's element data may be relied on elsewhere, so I tolerate nulls where they are read instead.

An element counts only if it has at least one non-null node. That keeps topof's Max away from an empty sequence, probably its only caller path, though I should still check where topof is called. Nodes are filtered for null in Calculate, in topof and when adding to a block. A test should build a structure with an element whose Nodes mixes nulls and real nodes, plus an element with only nulls. It should confirm Calculate returns blocks without throwing, excludes the all-null element and records the right levels.